Casting this repeated-shout skill with no target throws a null reference and stops the action partway through. The skill should still run when there is no target: no facing turn, but it still resets its cooldown, spends mana, plays its sound and fires its points.

Right now `coAction` calls `_role.faceTo(target)` first, and a little later it reads `target.rwDir` to get `initDir`. That direction seeds the ring of points spaced 360/repeatTimes degrees apart. When the skill is invoked with a null target, the first line throws before `cdReset` and `costMana` ever run. The coroutine dies, so the shout neither fires nor pays its cost. The second access would throw too.

I'm guarding both places rather than returning early on null, because the skill should still work without a target. I only skip the facing step, and for `initDir` I fall back to `Vector3.zero`. With a zero direction, the rotation logic further down probably collapses every point onto one spot, or produces odd placement. I still need to check how `initDir` is rotated and scaled there, and whether the role's own forward would be a better fallback. A test should run `coAction(null)` and verify that it completes and that cooldown and mana are applied.